When a palette item's scene or category usage goes past its limit, the remainder turns negative, and the quick palette still shows that item as available with a live count. Any remainder at or below zero should show the item as used up, just as an exact zero already does.

In QuickPaletteItem, quantityLeft is itemMeta.quantity minus currentSceneQty, and categoryLeft is itemMeta.maxQty minus dbQty. Both hideCountNumber and isOverCategoryMax only test for equality with zero, and the comment says so on purpose. If usage ever goes past the limit, for example through loaded content or a limit that was lowered, the remainder drops below zero. The count label then stays active and shows a negative number, and the category never reads as maxed. The fix is to treat any remainder of zero or less as exhausted. I prefer that to clamping quantityLeft with Math.Max, because clamping would also change the number written into countLabel.

The same equality check sits in BuildPaletteController. The remainingCount colour choice and the noneLeft flag need the same change so the two palettes agree. showMaxLimit is left alone, so items with no max and no gizmo still hide the limit. A test should cover remainders of −1, 0 and 1 for both the quantity and the category counts.